Every event the SDK hands out should report its category (Alarm, Application, Device, Storage, System), and queries that filter by category should return only that category's events. Today the category cannot be worked out from an event's kind: the kinds are numbered one after another with no tie to a category. The category list also offers Database and User, which no event kind belongs to. Category filtering and each event's Category property need to be correct, and the category list should offer only categories that real events carry.

Right now EventType is a flat enum starting at Unknown = 0 and counting up through the Alarm, Application, Device, Storage and System kinds. Nothing in a value says which EventCategory it falls under. To get the category I would need a second table or a big switch that has to stay in step with the type list. EventCategory also declares Database and User, but no EventType starts with either prefix, so those two categories can never match an event.

I'll encode the category in the type value itself. The first kind of each group gets (int)EventCategory.X << 8, and the rest of the group keeps counting up from there. The category is then simply the type shifted right by 8, which is what the event wrapper's SdkEvent_Special_GetCategory will compute from NativeMethods.GetEventType. This is cheaper and harder to get out of sync than a lookup table. It does rely on each group holding fewer than 256 kinds, which holds comfortably today. Unknown stays 0, so it maps to category Unknown. I'm dropping Database and User. That renumbers Device, Storage and System, so anything that stores or sends category or type numbers has to agree with the new values. That probably includes the native side behind GetEventType and the simulated site used in the tests, and those still need a look. A doc comment on EventType should state the bit layout so nobody inserts a value that breaks it.

Tests should pin down a few things. Each raised event should report the category that matches its type, for example an alarm-triggered event reporting EventCategory.Alarm. A query using QuerySearch.EventsCategory with Storage should return only the storage event. Filtering by a single EventType should still return exactly the events of that type.